The shop item code refers to the user's data by the bare name `UserData`, and that name no longer resolves cleanly to the user data singleton from inside the shop dialogs. The shop should build again with unchanged behaviour: ruby and event-token items show the right cost icon and enable only when affordable.

Today the shop item reads `UserData.Instance.RedRubies` to decide whether a gem-priced item is `Enabled`. For token-priced items it calls `UserData.Instance.SpecialEvents.GetEvent(details.EventID)` to get the event token graphic and count. The bare `UserData` is probably now ambiguous or resolves to the wrong symbol from `CrusadersGame.Dialogs.Shop`, likely because another type or namespace with that name has become visible. The exact clash still needs a look. I could add a using alias at the top of each file, but that hides the fix in every file separately. Writing `CrusadersGame.User.UserData.Instance` in full is explicit and leaves no room for ambiguity.

Behaviour has to stay identical. The ruby check must stay `>=` cost, and the token check must compare `UserCount` against `details.Cost` in the same way. The same bare reference also appears in the main shop dialog, the campaign select and campaign map dialogs, and the adventure details panel, so those need the same qualification. I still need to search the project for any other bare `UserData.Instance` uses. The test is that the project compiles. It should also confirm that an item is enabled exactly when the ruby balance or the event token count is at least the cost, including when the balance equals the cost.